Two problems in the definitions form. Each time the projection parameters are rebuilt, the old labels and text boxes are only taken off the page and are never released, so their window handles pile up. And when a new position (system) is saved, its ID comes from the datum name field instead of the position's own name. Both should be fixed.

When the projection type changes, the code removes each Label in Prolabel and each TextBox in ProTextbox from tabPagePro.Controls, then clears the lists and creates new controls. Removing a control from its parent does not dispose it. The handles it created stay allocated until the finalizer runs, and switching back and forth builds them up. The simplest fix is to call Dispose on each control right after it is removed, before the lists are cleared. I'll keep the remove first so that the page layout updates in the same order as before. Clearing the whole tab page is not an option, because it holds fixed controls too.

In the save path for a new editable position, the name is added to Positionnamen from textBoxPosName, but pos.ID is hashed from textBoxDatName. Two positions that share a datum field therefore get the same starting ID. That collision probably makes the following while loop do needless work, and the ID no longer follows the name. The ID should hash textBoxPosName.Text.Trim(), the same string that is added. A test should check that a new position's starting ID matches its own trimmed name's hash.